The shared libraries this POS client depends on (models, notifications, Verifone integration) now live under POSSPRO_-prefixed namespaces instead of the old TELBEVIO_ ones. The snack/restaurant sales screen code still imports and fully qualifies the old namespaces, so it no longer builds against the renamed assemblies. It also carries a pile of using directives it does not need. I want the snack/restaurant sales code to compile against the renamed libraries with no change in behaviour. Its usings should list only what it actually depends on. Error dialogs should keep looking exactly as they do today.

This partial class builds the snack/restaurant customization panels: buttons, wrap and stack panels, text blocks and add-on pages. Every method wraps its work in a try/catch. The catch logs through Log.LogError and then shows the exception through TELBEVIO_Notifications.Message.Show, with the caption "TELBEVIO ERROR - " plus the method name. Some catches then return an empty control such as new Button(), new WrapPanel(), new StackPanel() or new TextBlock(). The add-on preview is typed as IDictionary<long, TELBEVIO_Models.Item>. It is built from categoryAddOns.Skip(0).Take(fittingAddonButtons).

The trouble is purely in naming. The model, notification and Verifone libraries are now exposed as POSSPRO_Models, POSSPRO_Notifications and POSSPRO_Verifone. Anything still saying TELBEVIO_Models or TELBEVIO_Notifications, whether as a using or as a fully qualified name, fails to resolve. The file also imports TELBEVIO_ClassLibrary, its Managers namespace, DrameTra.Utilities, TELBEVIO_Types, TELBEVIO_SalesTransaction.Model, the UC_Operation_Info user-control namespace, TELBEVIO_Coupons.Models and the two discount namespaces. As far as I can tell, this part of the class doesn't lean on any of those directly.

I'll swap the three library usings for their POSSPRO_ counterparts and drop the rest. I'll rewrite the fully qualified Message.Show calls and the Item type to the POSSPRO_ namespace. A global alias or a shim namespace that forwards the old names would keep the old names alive, so I won't use either. Sibling files are moving the same way: the other sales window, OnlineSales and the Verifone settings page. Those files fully qualify POSSPRO_Models.SystemPreference and POSSPRO_Models.Items, so this file should match them rather than invent its own convention.

I'm deliberately leaving the "TELBEVIO ERROR - " caption text alone. It is user-facing, and the sibling files keep it too, so renaming the libraries shouldn't change what cashiers see. The catch blocks keep logging, showing the dialog and returning the same empty controls. The panel can still be left partly drawn after a failure, as the existing comment says. That behaviour is outside this rename.

The risky part is the usings I drop. ExtraItemType, SnackExtraItem and the FindChild<T> extension on GetCustomizationSP() still have to resolve. I'm not sure which namespace supplied each of them before. One of them may have come from TELBEVIO_Types, DrameTra.Utilities or the class library. If the build shows one missing, I'll add the matching namespace back, under whatever it is now called, instead of qualifying it inline. The other sales file shows a second hazard. It compares GetType().ToString() against the literal "TELBEVIO_Models.SalesLine", and that literal must become "POSSPRO_Models.SalesLine" or the mix-and-match check silently matches nothing. This file has no such literal in the parts I'm touching, but I should search the whole project for any remaining "TELBEVIO_" strings used as type names, reflection keys or serialized identifiers.

For verification, the main check is that the project builds with no references to TELBEVIO_ namespaces left. Beyond that, one test should open a snack item's customization, confirm the first add-on page shows at most fittingAddonButtons items, and check that extraItemsTotalPages[3] equals the add-on count divided by that number, rounded up. Another test should force an exception in one of the panel builders. It should confirm the dialog still carries the "TELBEVIO ERROR - " caption and that the fallback empty control comes back.